The store-based wave stockup strategy has no way to be built from a warehouse work context. Today a caller must set its shipping wave service, stockup service, owner cache, repository, distribute-rule service, stockup processor, related order data and unit of work one by one. It should be constructible directly from the context, like the other stockup strategies and processors, so it always runs with that context's dependencies.

ShippingWaveStoreStockupStrategy holds a set of private fields: service, stockupService, ownerInfo, repo, ruleService, process, relatedData and unitofWork. It also derives from a base class that needs an order interception manager and an outbound process data provider. Right now it has no constructor that takes a Quantum.Framework.IWmsWorkContext, so the code that creates it has to wire those pieces by hand. The sibling strategies (SKU, ZALMEZO) are getting context constructors that resolve everything through unity.Resolve, so I am giving this class the same constructor. It passes IOrderInterceptionManager and IOutboundProcessDataProvide, resolved from the context, up to the base, and it resolves each field from the same context. The shipping wave service and the stockup service are resolved by their interfaces and cast to ShippingWaveService and WaveStockupService, matching the sibling strategies.

One edge case is that the `as` casts yield null if the registration is a different implementation. A null there would probably fail later, not at construction time. I also add a RuleSetValue alias for Quantum.FrameWorkCore.WebUI.RuleSetValue, as the sibling files do, probably because another namespace also has a RuleSetValue. A test should build the strategy from a work context and check that each field and the base dependencies come from that context.